The message classes in the IndexingDataContract namespace have redundant doubled parentheses around `fieldId % 10` in their switch statements, and in some places a needless `(int)` cast. This is compiler and analyzer noise. The wanted result is cleaner, warning-free dispatch code with identical behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on `((fieldId % 10))`. The outer parentheses add nothing, because the switch syntax already supplies a pair. The same shape shows up across the namespace: other getElementInstance methods use `switch ((fieldId % 10))`, and some compute `int fieldIdMod = (int)(fieldId % 10)`. `fieldId` is already an int, so that cast is a no-op. The case bodies also carry redundant parentheses, as in `if ((fieldId == 9142044))`. I am leaving those alone to keep the edit narrow and focused on the switch expressions.

Dropping the extra parentheses and the cast changes nothing at runtime. Precedence is unaffected, the switch value is the same int, and negative ids still give the same remainder. The case labels and the fieldId equality checks stay the same. I still need to sweep the remaining message classes for the same pattern so the namespace ends up consistent. Existing tests that get and set fields by id should pass unchanged. A quick check that each known id, such as 9142044, still resolves to its field is enough to confirm the change.